The row's number fields are reformatted on every keystroke by handlers the scene wires to onValueChanged. Each edit strips everything but digits, rewrites the text with thousands separators and jumps the caret to the end. Editing mid-field is awkward, and a decimal comma or minus sign is silently dropped. Users should be able to type values in the usual es-CL way and still get the totals recalculated.

Today UpdateFleteValor, UpdateLeyRepValor and UpdatePrecioFinal all go through UpdateEntero. It filters the text to digits with LINQ, parses the result, writes it back formatted "N0" with SetTextWithoutNotify, moves stringPosition to the end, then calls AutoCalcularValor. UpdatePorcentaje just forwards to AutoCalcularValor. Leer already parses field text with NumberStyles.Number and the cl culture and falls back to 0, so the rewrite isn't needed for reading values. It only causes the caret jump and drops separators and signs. I'm deleting these handlers and the System.Linq import rather than patching the caret logic, since the formatting itself is the problem.

Something still has to call AutoCalcularValor when a field changes. I need to check the scene's onValueChanged bindings, which probably point at the deleted methods and must be repointed, maybe straight at AutoCalcularValor, or they'll break. The tests that call UpdatePrecioFinal and UpdatePorcentaje should set the input text directly, e.g. "4.000" or "11.900", and call AutoCalcularValor. They should confirm that the sugerido, neto and IVA values and the below-cost message come out the same.